The single-task wizard's task selection page can fail while it is being built. If an easy task's title matches no node in the tree, for example a task with no title, and no task was chosen before, as at the wizard's start, the page tries to show the description of a task that does not exist and throws. The quick-task tab has the same weakness. The page should open normally in this case, with the Go button disabled, no current task and the description left as it is. A test should cover this so it does not come back.

When the easy-task selection is resolved, the page looks the selected node's text up among the task titles. If nothing matches, it disables btnForEasyTaskGo and keeps CurTask_ as it was. It then writes CurTask_.Description[0] into lblDescriptionForEasyTask with no check. The comment above that line assumes CurTask_ is either the matched task or the one chosen before. At the wizard's start nothing has been chosen, so CurTask_ is null and the line throws. The quick-task handler writes lblDescritionForQuickTask the same way, under the same assumption, so it has the same fault.

The case I want to reproduce is an untitled task. Its node reads "", while the task's title is null, and the lookup does not treat the two as equal. So no match is found, and if the user has made no earlier choice there is no fallback task. I could change the lookup so that a null title matches an empty node, but that only covers this one way of missing a match and quietly changes which tasks count as found. The real gap is that "no match and nothing chosen before" is a valid state the code never handles. So in both handlers I guard the description write with a null check on CurTask_ and leave the label alone otherwise. Go is already disabled on the no-match path, so that state stays consistent: no task, nothing to run. I update both comments to say the description is left as it is when there is no task.

The test helper in the test file needs work to reach this path. At the moment EasyTaskPage builds its tasks and aspects inline. The quick task has no Description, and nothing sets StringHolder on the form, which the page probably reads while building its trees. Once the matched-task path writes a description, every fake task needs a one-line Description. So I am adding a Task helper that supplies a title, icon, description and first step, and an Aspect helper that builds an aspect on an adapter named "Card [n]".

The general construction moves into a TaskPage builder that takes any number of aspect lists, one adapter for each. It also sets SAdapter.Index, gives the IWZAdapter fake its SAdapter, and creates a StringHolder for the form. An optional list of physical adapter numbers switches the caste to the graphics one, by naming its SCaste "Graphics", and fills PhyAdapterIdx. That gives later tests a way to cover the graphics-caste layout without building everything again. EasyTaskPage becomes a thin wrapper that passes two Desktop aspects sharing the quick task, so the existing tests should keep working unchanged.

For reading the page's state I am adding two small reflection helpers. Field reads a non-public instance field, and CurTask reads the form's non-public CurTask property. They keep the new assertions short.

The new test builds the page with a single untitled easy task on the first card and no easy tasks on the second. The given step stands in for the form's current step. Building the page must not throw, which is the regression. After that, btnForEasyTaskGo must be disabled and CurTask must be null. A matching quick-task test would be worth adding later with the same helpers, since that handler has the same guard.